Several puzzle tests call the functions that animations are meant to trigger directly: AddToCore on the power switches, and TurnOn on the torture device. The tests then pass even if the clip never fires its event. That leaves untested the path the game actually uses, where an animation event at a given time in a clip calls the part. The tests should drive these parts through real clips whose events fire partway through. They should also confirm that nothing happens before the event time and that the effect lands after it.

Right now the battery test sets lever.powerCore = core and then calls lever.AddToCore() and the loose switch's AddToCore() by hand. The torture-device test steps twice, calls device.TurnOn(), and steps twice more. Both skip the Animator and Animation machinery. A regression in how animation events reach their target would go unnoticed. Other tests are already moving toward real clip content, such as curves that key startNewStep and curves that move the camera. So these should rely on clips too.

I'll add a small static helper, ClipCalls(part, function). It puts an Animator on the part's object and backs it with an Animation. It sets animationAtStart to a 0.5 s EngineHost.AnimationClip and adds an AnimationEvent at 0.25 s naming the function. Then it registers the clip with EngineHost.AddClip. I prefer one helper over building the Animator inline twice, because both tests need the same setup. I give the event a mid-clip time rather than zero so a test can observe before and after. I'm assuming animationAtStart gets played when the Animator starts. That needs a check against how Animator handles it.

In the battery test, the lever and the coreless "Loose" switch both get clips. After Step(10), powerCurrent must still be 3, meaning the event hasn't fired early. After another Step(30) it must be 4. The loose switch's event must add nothing, and the played counts stay at 4 power and 1 goal. In the torture test, I replace the manual TurnOn with a clip and a Step(20). The creak count and the renderer state after that confirm the event fired once.